Clan dialogs open through many different display modes, among them Greed, ModalQueued, Overlay, Dialog, Alert, POPUP and child_document. So the same kind of window stacks and blocks input differently depending on where it was opened. Clan popups and dialogs should all use one consistent modal behaviour.

In this clan controller, the SimpleDialog shown in the else branch and the ClanDonateWindow opened from that dialog's buttonAction both pass DisplayMode.Greed. Other call sites open the same window types with ModalQueued, Dialog or Alert. This is probably why stacking and input blocking vary between entry points: ClanDonateWindow and ClanInfoDialog each get a different mode depending on which controller opens them. The fix is to collapse these dialog-style modes into DisplayMode.Modal and to keep the savePrevious argument at each call site as it is today. Here that means the plain Show<SimpleDialog> call and the Show<ClanDonateWindow>(…, true) call.

This is one part of a wider rename. Full-screen calls move from Screen and Popup to Hide and ReplaceStack, and the dialog that sets IsModal = false keeps that override. Any remaining references to the old enum names still need a look before the old members can go. A test should check that ClanDonateWindow opens modally from every entry point and that a previously shown window is restored whenever savePrevious is true.